The purchase register (frmRegistroCompras) can only pick up pending lines from warehouse entries. There is no way to bring in the pending lines of purchase orders or of service orders as detail, so users retype them by hand. We want two more selection screens for that, "Seleccionar Ordenes de Compra" and "Seleccionar Ordenes de Servicio". They should look and behave exactly like the warehouse-entry selection (filters, refresh, sorting, selection), but list purchase-order lines and service-order lines respectively.

Today the warehouse-entry selection form fills its grid in the refresh routine by calling ocapa.USP_GENPENDIENTENIATORCOMPRA directly. The call takes the company, an empty string, the date range, the code, the guide series and number filters, and the order series and number. The rest of the routine surrounds that call with the same handling every time: it disables btnrefrescar so a second click can't start an overlapping load, re-enables it afterwards, and then sorts the grid (by femisiondoc descending in one branch). The purchase-order and service-order screens need all of that unchanged. Only the query is different, and the business layer probably already has USP_PENDIENTE_RCOMPRAS_DE_OCOMPRAS and USP_PENDIENTE_RCOMPRAS_DE_OSERVICIOS with the same parameter list. That still needs a check.

I could copy the form twice or add a mode flag with a switch, but both spread the difference through the code. Instead I'll move the query into a protected virtual method, u_ConsultaPendientes, that receives the same filter values. The base version keeps today's call, and two small subclasses override it and set their own Name and Text. For the overrides to reach the business layer, ocapa must become protected. The refresh flow keeps its button disabling and sorting unchanged, so the existing form behaves exactly as before. The subclasses do assume the new procedures return the columns the grid and the sort expect, such as femisiondoc. A test should confirm the base form still calls the original procedure, each subclass calls its own with the filters passed through unchanged, and the refresh button is enabled again after the load. frmRegistroCompras still has to open the new forms.